Searching the car list gives wrong results when data is incomplete. If any car entry has no province, label, insurer or first driver, the search quietly stops at that entry, and only the matches found before it appear. Cars that match later in the list are silently dropped. Clearing or resetting the filter can also crash or leave the list empty.

Searching should check every entry. Missing fields should just not match, and a filter with no results payload should bring back the full list, so users can reliably find their cars.

Right now PerformFiltering runs a LINQ Where over _adapter._originalData and calls ToLower() directly on Province, Whitelabel, InsuranceCompany and Name1. The Where is lazy and AddRange enumerates it, so a null item or a null field throws partway through. The empty catch swallows the exception, and searchs is left holding only the rows matched up to that point. The doc comment even describes this. I don't want to narrow the try/catch or filter in a loop with per-item catches. It is simpler to make the predicate itself null-tolerant: check the item for null first, then use ?. on each field with ?? false, so a missing value just counts as no match and enumeration runs to the end. I'll rewrite the summary to say that null items and null fields never match.

PublishResults has two related weak spots. It assumes results.Values is always set. When it is null, the using block and ToArray would fail, so in that case I'll point _items back at _originalData and restore the full list. The existing comment about _items being detached from _originalData still applies to the filtered branch. The restore branch reattaches them on purpose. constraint can also be null when filtering is cleared, so the call becomes constraint?.Dispose(). results.Dispose() stays as it is.

Tests should cover a list where an early item has a null Province and a later item matches on Name1: the later item must come back. A null entry in _originalData should be skipped without throwing. Matching should stay case-insensitive. Publishing results with null Values should show every original row.